The achievement handlers for unit deaths and unit builds, OnUnitDie and OnUnitBuild, classify a unit's branch into six boolean locals named flag2 through flag7. The names say nothing about which unit class each one stands for, so anyone adding or fixing an achievement has to decode the branch numbers by hand to know which block covers melee, archers, and so on. The locals should have descriptive names that match the unit classes used in the achievement keys. Nothing about which achievements fire, or when, should change.

Right now both OnUnitDie and OnUnitBuild begin the same way. They set a local flag to true and then compute six booleans from unit.branch: branch 0 or 1, 3 or 4, 6 or 7, 9 or 10, 12 or 13, and 15 or 16. Each one guards a block of Achievements.check / Achievements.make calls, or Achievements.waitGroup calls in the build case, and every block compares its boolean against flag. The logic is fine. The trouble is that the names flag2 through flag7 carry no meaning, so the only way to see which branch pair belongs to which unit class is to look inside each block.

The achievement keys inside each block tell me the mapping. The first block handles "Kill50melee" and "Build1000melee". The second handles the "Archers" keys, the third "Special", the fourth "magician", the fifth "Hunters" and the sixth "Siege". So I'll rename the locals to isMelee, isArcher, isSpecial, isMagician, isHunter and isSiege, in the same order, in both methods. Each branch expression stays exactly as it is. Only the variable it is assigned to gets a new name, and every if-condition that reads it gets the same name.

I could go further. One shared helper could classify branches, an enum could replace the magic numbers, or the repeated check/make pairs could become a loop over thresholds. I'm not going to do any of that here. The goal is readability with zero behaviour risk, and renaming locals keeps the methods identical in control flow. A shared classifier would also mean deciding what happens to the branch values that fall outside these pairs, such as 2, 5, 8, and so on. Today they match no category and award nothing, and a rename keeps it that way.

I'm also leaving the flag variable and the "== flag" comparisons alone. Comparing a bool against a local true is redundant, and removing it is tempting. But that would touch every line of the achievement checks and bury the rename in noise, so it can be a separate step if anyone wants it. The call order stays the same as well. In OnUnitBuild, addCounter("UnitBuild") still runs before any category block, and the Build6UnitsDifferentBranches checks still come first within each block.

Nothing outside these two methods refers to these locals, because they are method-scoped, so no other code needs to change. I should still check the rest of the file for other methods that use the same flagN pattern with the same branch pairs, and decide whether to rename them too for consistency. That isn't needed for correctness.

For testing, I want to confirm the behaviour hasn't moved. For each branch value in each pair, a call to OnUnitDie or OnUnitBuild should trigger the same achievement keys as before. Melee branches should reach the melee keys, archer branches the Archers keys, and so on through Siege. A branch outside every pair, for example 2, should trigger no category achievements, and in OnUnitBuild it should still increment the UnitBuild counter. Getting any name crossed, for example swapping isHunter and isSiege in one of the ifs, would show up as the wrong key being awarded. That is the main thing the tests should catch.